The ledge-stop trigger only works for the first Player that enters it. Any later Player, such as a second character or a respawned one, gets checked and reset using the first Player's Animator. The trigger should act on whichever Player is actually entering or leaving it.

RunLedgeStopTrigger's OnTriggerEnter fills the animator field only while it is still null. After the first Player enters, every later Player is judged by the first Player's SpeedFloat and LedgeStopBool. OnTriggerExit has the same problem: it clears LedgeStopBool on that cached animator, not on the Player that leaves. If the first Player is destroyed, the cached reference becomes a destroyed object. Unity then makes it compare equal to null, so the next Player that enters has its Animator cached in its place.

The simplest fix is to fetch the Animator from the entering Player every time. On exit I will call GetComponent on the leaving collider directly, so the correct object is reset even if a different Player has entered in between. Per-instance bookkeeping would be more than these triggers need. WalkLedgeStopTrigger and SlideUnderTrigger use the same caching pattern and need the same change. A test should send two Players through the trigger one after the other. Only the one running faster than 2.25 should get LedgeStopBool set, and each Player's flag should clear on its own exit.